The Unity Ads rewarded-video helper still calls the old way of reaching the connection check, analytics, the debug log and the toast UI, through instance lookups and the game UI manager. The rest of the project is moving to one shared static way of doing these, so this helper no longer fits and will break once the old paths go. It should use the same access points as the other ad helpers. Showing, result handling, toasts and logging must behave exactly as they do now, so that ad rewards and the offline and not-ready messages stay the same for players.

Today `Show` checks `ConnectionHelper.IsConnected()` as a method. It reports the attempt with `AnalyticsHelper.instance.ShowAd` and logs through `UILogView`. Toasts go out through `GameUIManager.Toast`. `ResultCallback` hides the loading toast with `UIToast.instance.Hide(true)` and runs the reward with `OnFinished()`. The sibling classes `UnityAdHelper` and `UnityAdManager` are being moved to the same static forms at the same time. If this helper is left behind, it is the one that still depends on the old entry points, and it probably stops compiling once they are gone.

The fix is a straight migration at each call site. `IsConnected` becomes a property. `ShowAd` is called on `AnalyticsHelper` directly. Logging goes through `UILog.Log` and `UILog.LogError`. `UIToast.ShowLoading`, `ShowNotice` and `Hide` replace the toast routes through the UI manager and the instance. I could wrap the old calls in a local adapter inside this class instead. That would keep two ways of doing the same thing alive, and the other ad classes don't do that, so I'm not going that way. I'm also changing `OnFinished()` to `OnFinished.Invoke()`. `RewardedFinishedEvent` looks like an event object that takes listeners, so `Invoke` is probably the right call, and it matches how `UnityAdHelper` fires its callback. I'm keeping the `UIToast.instance` null guard in front of `Hide`. A result can come back when no toast object exists, and the guard stops the static call from running then.

I'm not changing any logic in this pass. `available` is still rechecked only while it is false. The "video" placement still suppresses the not-ready notice and the offline loading toast. The not-ready notice is still delayed 0.5 s on unscaled time. The loading toast is still shown for 3 s before `Advertisement.Show`. The Skipped branch still calls `OnFinished` when the placement is "video". That last branch deserves its own look later, but it is outside a call-site migration.

Other code has to move in step. The static `UIToast` methods, `UILog`, the `IsConnected` property and a static `AnalyticsHelper.ShowAd` must all exist. The sibling helpers are already being updated. I still need to check any remaining callers of `GameUIManager.Toast` and `UILogView` elsewhere in the project.

The new ads test fixture covers the IronSource paths. For this helper, a test should check several things. Finished invokes the reward exactly once. Failed pays nothing. Skipped on a placement other than "video" pays nothing. When offline, a non-"video" placement shows the connect-to-internet loading toast and never calls `Advertisement.Show`. When the ad is not ready on a non-"video" placement, the not-ready notice appears after the delay, even while the game is paused. The loading toast is hidden after every kind of result.